Three edge cases in the SPTS grid behave wrongly. Loading an M3U that yields no services collection at all does not stop the load as it should. Service names longer than 40 characters are cut to 39 instead of 40. The ServiceType column accepts values like "11" or "21" because they end in an allowed digit. The wanted outcome: an empty or missing list stops the load, names keep up to 40 characters, and only 1, 2, 25 or 31 are accepted as service types.

After `m3u.LoadM3U()`, the guard `m3u.Services?.Count < 1` is meant to leave before the current table is replaced. When `Services` is Nothing, though, the null-conditional gives a Nothing Integer?. The comparison then yields Nothing, which If treats as false, so the code goes on with no services. Wrapping the count as `If(m3u.Services?.Count, 0)` turns the missing case into 0, so both an empty and a missing collection exit. That is clearer than adding a separate Is Nothing check. Both cases should be tested.

In the cell validation, the condition `value.Length > 40` lets names of exactly 40 characters through, but longer ones are cut with `Substring(0, 39)`. That is off by one, so I change it to take 40, and I fix the comment's example so 45 characters become 40. The ServiceType regex `1\b|2\b|25\b|31\b` has no start anchor, so "11", "21" or "131" match. Anchoring it as `^(1|2|25|31)$` accepts only those four exact strings. Everything else, "0" included, becomes 0, and the comment should say so. Tests should pin a 45-character name to 40 characters, a 40-character name unchanged, "25" and "31" kept, and "11", "21" and "0" set to 0.